Spending stars in the rover shop on an upgrade makes no sound, while buying more races with stars now plays a "consume star" sound. The two kinds of star spending should sound alike. A player buying an upgrade should hear the same cue as when stars are spent elsewhere, so that star spending is confirmed by sound everywhere in the game.

Today RoverShopUIController handles a confirmed upgrade purchase by taking the next upgrade from the controller, subtracting its StarPrice from _player.Stars, and handing it to _upgradeControllerManager.CompleteUpgrade. No audio plays at that point. RaceBuyer is getting an IGameAudioPlayer injected and calls PlayConsumeStarSound right after deducting stars. I will do the same here: take IGameAudioPlayer through the constructor and call PlayConsumeStarSound immediately after the stars are subtracted and before CompleteUpgrade. That matches RaceBuyer's ordering, and the sound plays only on the path where stars actually leave the balance. Any early returns before that point, such as not enough stars, stay silent.

I could also have the Player or the star setter trigger the sound, but it is injected into each buyer in RaceBuyer. Doing that here too avoids sounds on non-purchase changes to the balance. Adding a constructor parameter means every call site must pass an audio player, which probably includes the DI setup. The shop test builds RoverShopUIController directly, so it needs to pass a fake from GameDrivingTests.Fake<IGameAudioPlayer>. A test should show that completing a purchase calls PlayConsumeStarSound once, and that a refused purchase does not call it.